The player control has two lifetime problems. When the object is finalized, the cleanup path goes through the full public stop logic, which is not appropriate to run from a finalizer. Every JPEG snapshot also leaks the unmanaged buffer it allocates. The finalizer should only release the native playback resources still held by each active channel, and capturing a picture should no longer leak memory.

The finalizer calls this.Stop() and then tries to end the worker thread inside a try block. Stop() is the general public path. From a finalizer it may touch managed objects or state that are already finalized or unreliable, so I want the finalizer to do only the minimum native cleanup. For each channel below _MaxChan where m_bPlay[i] is set, I'll call PlayM4_Stop, PlayM4_CloseFile and PlayM4_FreePort on _PlayPorts[i] directly. Channels that are not playing are skipped, as they presumably hold no open port. The thread-abort try block after it stays as it is. Stop() itself should be left unchanged for normal callers.

In the snapshot routine, pBuf comes from Marshal.AllocHGlobal and is never freed, so every capture leaks nSize bytes. Putting a FreeHGlobal at the end of the success branch would still leak when PlayM4_GetJPEG fails. So I'll copy into a managed array sized nRetSize on success or zero on failure, and free pBuf at once, before the branch. After that, the image decode reads only from the managed buffer. A test should run repeated captures, including failed ones, and check that unmanaged memory does not grow. It should also check that finalizing the control with playing channels frees their ports.